Across the MsSql DAO classes, the query methods put the result of `odal.ExecuteDataTable` into a local `DataTable dt` and then return it on the next line. This adds clutter to every branch. I want these methods to read more directly, with no change in behaviour.

In this method, the branch builds a `Query` string that joins `tb_Binding_Config` to `ep_SYSTEMSTRUCTURE_TYPE`, filtered by `Users.CompanyID` and the `PNR` parameter. It then runs the query through `odal.ExecuteDataTable(Query, out Error)`, stores the result in `dt`, and returns `dt`. The local variable is never read anywhere else. It is only a waiting spot between the call and the return, so I can return the call's result directly. `Error` is still set through the `out` parameter. The fallback `return null` after the block stays as it is.

The same two-line pattern appears in the sibling DAOs: the bank branch, bank, and bank statement classes, including the bank class's `FillCombo` and `FillComboRel` branches and the bank statement class's `Fill` and `FillComboRel` branches. I will apply the same collapse there so the classes stay consistent. Other DAOs probably have it too and are worth a sweep. This is a pure refactor, so no new test is needed. Existing callers should still get the same `DataTable` or `null`, with `Error` filled in the same way.